The tests for the expense schedule (AP) export and load leave two behaviours unchecked. When a text file for the same day already exists in the target folder, nothing verifies that the export replaces it instead of appending to it or leaving it as it was. When a loaded file holds a schedule whose account is not in the database, nothing verifies that this schedule and its rows are refused with the missing-accounts message while the schedule after it still loads. Both are easy to break without anyone noticing, so the tests should pin them down.

The export test opens RRR01LookRu, points the file dialog at a folder, presses btnOuttext and declines the inventory printout. It then builds the expected file name: "00091", a day character, "00.AP", a month character, using a 31-character table. It reads the file in Encoding.Default and skips the first three lines (FK, FROM, TO). At present the file never exists before the export runs. That means the test would still pass if the export appended to an old file or skipped writing when a file was already there.

To cover this, I move the chars table and the path computation ahead of the button press. I then write a stale "FK|прежняя выгрузка за этот день|" line to that path first. If the old content survived in any form, the Skip(3) slice would be shifted and the row assertions that follow would fail. I do not need a separate check for that. Writing the same name the export computes is better than globbing the folder, because a wrong name would leave the stale file untouched and the assertions would fail on it.

In the load test I add one more LoadAP call with a new file, "0009101.AP1". It holds an FK line, a FROM line and an APRC header whose account is "09999999999", which is probably not in the seeded data, followed by body[1]. After that comes the full existing body, which starts a schedule that should load. I expect "В базе данных отсутствуют необходимые лицевые счета! Загрузка невозможна!" in Ui.Messages. I also expect RR_INFO and RR_ROW_BA to each hold 2 rows afterwards. That means the refused header and its row left nothing behind and the following schedule was inserted. I still need to confirm what the earlier loads in this test leave in those tables, so that 2 really means exactly one new schedule with one new row. The edge case is a row-level failure that is swallowed and leaves a partial schedule. The count on RR_ROW_BA is there to catch that.

A related test in another file now sets cB_VR to "111" before pressing btn_Delete. That checks that deleting a selected row uses the row itself and not the edited field. It fits the same goal of pinning behaviour down, and needs no change here.